The camera's alert code in the Level04Security enemies gathers nearby security personnel, but its local names are generic: `objects` for the list and `obj` for the loop variable. Readers have to infer that these are guards. The variables should be named for what they hold. Behaviour must stay exactly the same. This fits a broader cleanup of vague or misleading local names across the enemy state code.

In `Enter(Camera enemy)` the code fetches every `ObjectType.SecurityPersonnel` object into `objects` and iterates with `obj`. It keeps up to `1 + Microbes.Options.Difficulty` guards in `secGuards`. Once that is full, each further guard replaces the first listed entry that is farther from `GameplayScreen.PlayerGork.Position`, then breaks. The logic is fine. The problem is that `objects` and `obj` say nothing, while the comment and `secGuards` already talk about guards. I'll rename them to `securityPersonnel` and `guard`.

This is purely local, so nothing outside `Enter` depends on these names. I have to catch every use of `obj` in the loop, including the `Add`, the distance comparison and the replacement assignment, so that no stale reference is left. I'm deliberately not touching the selection algorithm itself, even though replacing the first farther guard doesn't guarantee the closest set. That would be a behaviour change and is outside this cleanup. Because the change is a pure rename, compiling is the main check. A test, if one exists, should pin that the same guards are selected for a given layout and difficulty as before.